If the heartbeat serial port does not exist when the relay form starts, the relay never starts sending heartbeats, even after the port appears later. The form should keep retrying the heartbeat port until it opens, so a device attached after startup still receives heartbeats.

The relay form owns a `HeartBeatPort`. Judging by the existing close test, it is opened once and writes "H" heartbeats. If the port is missing at `Show()`, nothing tries again. I want a test that pins the behaviour down. It sets `PortName` to "HB2", deletes any "HB2" file so the port cannot open, and shows the form. Then it pumps once, creates the device with `Device("HB2")`, and asserts that bytes arrive and read as "H". The pump before the device exists matters: it makes the form's first open attempt fail, so the test proves a retry happens and not just a late first open.

The production side probably needs its open logic tolerant of failure and re-run on a timer tick rather than once at load. That still needs checking where the form opens the port. Separately, an existing test that checks `PCOpen` and `CANOpen` inside a block should also confirm that `PCOpen` clears once that block ends. Retry logic must not leave stale open state behind.